Callers of the shared execute helper in the view models pass their connection-error callback under different parameter names, such as exHandler, exceptionAction, or positionally after a null. Now that the helper's error-callback parameter has one consistent name, every call site should use it. The aim is that the view models compile and keep routing failures to ExceptionHandlerHelper.HandleConnectionException.

In ActivateAccountNewJourneyViewModel, three wrapped operations pass ExceptionHandlerHelper.HandleConnectionException as a named argument called exHandler. These are the authentication request and the two resend paths, by mobile and by mail. Other view models call the same helper but name that argument exceptionAction. VerifyAccountViewModelBase passes a null placeholder positionally ahead of the handler. So the helper's parameter list has probably been reshaped, with the error callback named errorHandler and the extra slot in front of it gone. Any named argument using an old name now fails to compile.

The fix is to switch each named argument to errorHandler and leave the handler itself alone, so error behaviour stays as it is. I keep the named form rather than going positional because it documents intent and survives any further reordering. In the verify view model, I drop the null so the handler lands in the right slot. Some files also pick up an ExceptionHandlerHelper alias to resolve an ambiguity. I still need to search the rest of the project for exHandler and exceptionAction. A test should check that a connection failure in these flows still reaches HandleConnectionException.